The native-interop helpers for the drawing module take container pointers typed with short, meaningless names such as std.zt, std.zs, std.zr, std.zq, std.zp, std.zo and std.zv. Nothing in a signature says which container a function works on; you have to work it out from the function name or the element type. That makes these helpers easy to misuse and slow to review. Each container type should carry a name that says what it holds, such as a vector of text pointers or of 2D line segments. Behaviour and memory layout must stay exactly the same.

Today each family of helpers in this file (GetTextAllocator, OrphanTextRange, MoveTextsUninitialized, TextAllocatorOf, CopyTextsUninitialized, and the matching ones for straight dimension sets, dimension set bases, dimension bases, section marks and mark bases) takes a `std.zt*`, `std.zs*`, `std.zr*`, `std.zq*`, `std.zp*` or `std.zo*` as its first parameter. PushBackLineSeg and ClearLineSegs take a `std.zv*`. The bodies are trivial. The allocator getters reinterpret the container pointer as an allocator pointer (`std.aag*` to `std.aal*`). The orphan functions are empty. The move and copy helpers call ConstructRange with element size 8, passing MoveReference or CopyReference. PushBackLineSeg calls PushBackCopy with size 32.

The problem is only readability. Why these parameter types have such short names is unclear, but they carry no meaning. The pairing only shows through the method names and the element pointer types, such as CTMD.CDrawingTextPtr or CGEO.CGeoLineSeg2d. I want each container type named after its contents: TextPtrVector, StraightDimensionSetPtrVector, DimensionSetBasePtrVector, DimensionBasePtrVector, SectionMarkPtrVector, MarkBasePtrVector and LineSeg2dVector. Other parts of the codebase get the same treatment, for example MarkPtrVector, MarkPtrAllocator, Point3dVector and PartHandleVector. Using the same naming pattern here keeps things consistent.

I could add `using` aliases at the top of this file, or put comments beside each signature. Aliases would only help inside one file, and the old names would still leak into every other caller. Comments can drift out of date. Renaming the type declarations themselves puts the meaning in the signature the compiler checks. I keep the change to the type names only. Method names, parameter names such as `h`, `_First` and `__unnamed003`, and bodies stay the same. That way a reviewer can confirm at a glance that nothing else moved.

Some things must not change. The allocator getters depend on the container and its allocator sharing a start address, because they cast `h` straight to `std.aag*` and its siblings. So the renamed structs must keep the same size, field order and packing. The allocator types `aag` through `aal` and the `std.cl` tag type keep their short names for now. I leave them alone on purpose rather than widen the scope. The element sizes passed to ConstructRange (8) and PushBackCopy (32) stay untouched. Overload resolution is another concern. If two containers used to be distinct types, they must stay distinct after renaming. Otherwise helpers that share a name in other files, such as GetAllocatorConst, could collide or bind differently.

Beyond this file, the struct declarations in the `std` namespace need renaming. Every caller that passes these containers also needs updating, including casts like `(std.zt*)` elsewhere. The related files being renamed at the same time, such as the MarkPtrVector and Point3dVector helpers and the map release routines, need to agree with the same names. I still need to search the project for any remaining use of the old short names, including in reflection or string-based lookups, if any exist.

For testing, the main check is that the project still compiles with no references left to the removed names. Behaviour should be byte-for-byte identical. A useful regression check compares the sizes of the renamed structs with the old ones. It should also run a copy/move round-trip on a text-pointer vector and push a 2D line segment. The element counts and contents afterwards should match what they were before.